Bullet-spawning code uses terse or vague local names: `b` for a fired punch, `mv` for a shot, `sound` for a played-once flag, and `nots` for found notifiers. Readers have to infer what each one holds. The names should say what they mean, with no change in behaviour.

In SyrupPunch, the spawned MoveAhead is held in `b`. The code then aims its `speed` at the soul, offset by a sine-driven vertical wobble, and sets `acceleration` to a tenth of that speed. The other shooter names the same kind of object `mv`. Inside MoveAhead, `sound` is really a flag that the spawn sound has already played. It gets reset once the notifier reports the bullet off screen. `nots` is the array of VisibleOnScreenNotifier2D children. None of these names tells the reader this.

I'm renaming to `shot`, `soundPlayed` and `notifiers`, and using `shot` in both shooters so they read alike. This is purely a rename. Every use in each method has to be updated, including the odd parenthesised `(shot).GlobalPosition`, which I'm leaving as is. `sound` is a private field, so it probably has no outside references, but a project-wide search is still worth doing. Nothing new needs a test. Existing bullet behaviour (aim, acceleration, persuaded blue shots, one sound per on-screen entry) should stay identical, and the build should compile cleanly.